The card designer has several faults that tests should catch. A controller picked for a card is not kept: after saving and reopening, the card shows the first matching controller instead. A splitter container cannot be dragged into another container, and its stored pane sizes do not show when the card first opens. A control placeholder inside a link container still offers to add another link container. Discarding a new card should leave a blank card with no selection. A failed rule should show its message and no empty error lines. These rules matter because designers lose work or end up with broken layouts.

When the controller list for a card's business entity is loaded, CardEditComponent sets SelectedCard.ControllerName to the first entry of BeRelatedControllers whenever that list is not empty. This overwrites any name already on the card. A user who picks CustomerAdminController, saves, and reopens the card gets the first controller back. The reopened card then probably differs from what was stored, which would also explain a stray "Discard" prompt. I will keep the stored name when it belongs to the entity, fall back to the first entry otherwise, and route the picker through one handler. When the picker is cleared, that handler only clears the name. The test picks the controller, adds a control under Id(18), checks that no "Add Sub Controller" button appears, clicks Update, and renders the card again. It then asserts the controller name and that the markup has no "Discard".

The splitter container stops ondragstart from propagating, but it never registers itself as the dragged item, so a drop has nothing to move. It should set cardEs.DraggedItem and switch off drops across its own subtree, the way other containers probably do, so it cannot be dropped into itself. Pane sizes come from FillWithStyles, which runs only on parameter passes after the pane references have been captured. On the first render the stored size never reaches the pane. Applying the styles in the capture callback is cleaner than forcing a second render. The test stores 69 as the size of the first side, checks that the splitter's markup has "flex:0 1 69%", drags the parent element of Id(13) onto Id(18), and expects Id(13) to end up nested inside it.

For link containers, CardContainerComponent gets a cascading AllowLink value that defaults to true. A link container would cascade false, so placeholders inside it hide the link option. I still need to check where that value is cascaded and read. The test adds a link container from a placeholder, opens "Add Control" inside it, and expects "Add Silver Property" to be offered but "Add Link container" not.

For discard, the test selects Id(5), clicks "New card", types a name, and clicks "Discard". It then expects the edit component's SelectedCard.Name to be null and ICardEditorService.EditCard to be null. I still have to look at how discard resets state on the page.

The existing validation test gains one more check: no visible small.text-danger element with empty text. A matching message could sit beside a blank but visible error line, and the current assertion filters blank text out, so it would not catch that.